The reward-chest item selection dialog no longer builds. The shared dialog, player-state, item-offer, item-list and message-box classes it relies on now expose their members under different names, and this dialog still calls the old ones. It needs to use the current API while behaving exactly as before. The chest tab still shows the disabled sprite when the player has none of item 49, and a click on it still shows the "no item" notice. The chest and trophy tabs still open a one-item list for items 49 and 50 inside the same content area. Other dialogs are being moved onto the same API.

The dialog builds two tab entries, one for the chest and one for the trophy. Each entry has a sprite name and a command. The chest entry also has a sprite updater that swaps in "BtnAlter-X" when PlayerState.Current reports zero of item 49. The dialog then sets a localized title and computes _contentRect from the rect, a vertical button bar and fixed margins. Both handlers build a single ItemOffer and open an item list dialog in that rect. They wire a selection callback and make the list the active dialog. With no item 49, the chest handler shows a notice instead.

The members this code uses have been renamed in the classes it depends on, so every reference has to follow. ButtonEntry's Sprite, Command and SpriteUpdater become lpi, lpk and lpl. The item count call becomes omg. ItemOffer's Entry field becomes Item, filled from GetItemInfoById. The item list dialog type is now gh. Its factory and its selection-handler setter are both cxe, and its list mode is gh.gk.ItemList. The notice call is MessageBox2.cfz, and the header, content and button-bar helpers on ButtonDialog all resolve to lpb. These names are unclear, but they are what the rest of the project now uses. ArmyActionDialog and ItemApplyDialog are being moved the same way, for example with the header and content calls both becoming lpb and the picker becoming gh.

I am keeping this a straight rename rather than restructuring the dialog. The task is to restore the build without changing behavior. That means the same item ids 49 and 50, the same sprite names, the same localization keys and the same margin values 16f, 12f and 20f.

Several names are now overloaded, so I have to check what the compiler picks. The title call and the content-layout call both go through lpb and can only be told apart by their arguments. The static ButtonDialog.lpb that builds the button bar also shares the name. On gh, the static factory and the instance setter are both cxe. The lambda passed to the setter must bind to the selection callback type, not some other overload. MessageBox2.cfz must take the localized string as a notice, the way ShowNotice did. I also want to confirm that gh.gk.ItemList is the old Items mode and not a different list style. Other files that still use the old names probably need the same treatment.

A test should pin down the visible behavior. With zero of item 49, the chest tab shows "BtnAlter-X", and clicking it shows the _REWARDCHEST_EXCEPTION_NOITEM notice without opening a list. With at least one of item 49, the chest tab opens a one-offer list inside _contentRect. The trophy tab always opens a one-offer list for item 50. Choosing an item in either list reaches the matching selected handler with that dialog.